Several test classes each carry their own private copy of the same three-step command sequence for restarting a saved game: wait 10 frames, click the start-menu entry, wait 60 frames. These are CraftTests, CloudTests, SettingsTests and HeroTests. ExpeditionTests and StartTests write the sequence out inline. If the menu path or the frame counts ever need adjusting, every copy has to be found and changed in the same way, and they could easily drift apart. The restart sequence should be defined once, beside the menu path it depends on, and every test that restarts a save should use that single definition.

Right now CraftTests declares a private static readonly array named Restart holding "frames 10", "click " + StartTests.Menu and "frames 60". It concatenates that array onto the front of its command lists whenever a test wants to relaunch a save and look at what survived. It does this in the smithy queue test, the blacksmith hero pay test, both furnace tests and the quest-mark test. CloudTests, SettingsTests and HeroTests have byte-for-byte identical private copies. ExpeditionTests builds the same three-element array inline twice. StartTests spells it out inside NewVillage, in the naming test's command list, and again when that test restarts to check the village name.

The duplication exists because there was never a shared name for "get a started game past its menu". Each class reached into StartTests only for the Menu path and rebuilt the rest. Nothing is broken today, since all the copies agree. But the frame counts are timing choices. If the menu ever needs longer to settle, or the click target moves, every copy has to change together. A copy that is missed would likely cause a flaky failure in an unrelated test.

I'll make Restart a public static readonly string array on StartTests, next to Menu, with a summary comment. The comment should say that the sequence serves both cases: it opens a saved village, and on a fresh save it reaches the naming screen. Both cases hold because NewVillage is just this same prefix followed by NameVillage. Putting it on StartTests rather than in a new helper class fits, because every consumer already depends on StartTests for Menu and NewVillage. NewVillage then becomes Restart.Concat(NameVillage(...)).Append("frames 50"). The naming test starts its chain from Restart. Its final run becomes Restart.Append("show ...GameTitle").ToArray(), where it previously passed the commands as separate params arguments.

The one thing to be careful about is that the shared value is a mutable array exposed publicly. readonly only protects the reference, so a test that wrote into Restart[...] would corrupt it for every other test in the process. Every use I'm introducing goes through LINQ: Concat, Append, ToArray, or the Run helper that HeroTests and ExpeditionTests call, which takes arrays and presumably concatenates them. None of these mutate the source, so this is fine in practice. An immutable type would be stricter, but it would ripple through call sites that pass string[] to Run and HostRun.Run. Keeping it an array matches the existing style of SendOut, OpenSave, Open and Help.

For the other classes the change is mechanical. I drop the private Restart field and replace each Restart reference with StartTests.Restart. In ExpeditionTests I replace the two inline arrays with StartTests.Restart passed straight into Run. In CraftTests that touches the four restart runs plus the furnace run that appends to output. The quest-mark test still builds its first run through Village, so only its second, restart run changes. Other files in the project may still carry their own copy of the sequence, so I should search for "click " + StartTests.Menu and "frames 10" to catch any that remain.

No new test is needed. The command sequences the harness executes are identical before and after, so the existing assertions carry the weight. Among them are the leather armour showing up as "Icon [pijia]" after restart, "villageLabel \"Oakvale\"" surviving a restart, the slider values 0.30 and 0.75 persisting, and the hero still on its run. Running the full suite and seeing the same results is the check that nothing shifted.